Several generated scenes are missing behaviour that the finished game needs. The title-screen news feed cannot be scrolled by keyboard or scrollbar, and it does not settle back into place after a drag or key release. The gear shop gives first-time players no explanation. On the main menu, the website entry is not a working button, cannot be reached by keyboard navigation from Quit, and the menu has no raycast-driven Play button. Regenerating the scenes should produce all of this wired up, so nobody has to patch the scenes by hand.

Today the news section of the title scene gets a NewsChecker, its animation, a draggable panel named "NewsPanel", a label and a refresh icon, and nothing else. The panel has no UIPanel to clip against, no damping, no key navigator, no collider to take input, and no scrollbar. The store scene ends after the open-store, open-inventory and reset-profile buttons. In the main menu, website goes into Column alongside play, endless and quit, but it has no collider or button component. So it is probably inert, and whatever Column wires up for keys probably skips it or fails on it.

For the news panel I want to attach the pieces directly to the existing panel object instead of creating a child. The damper, key navigator and key-message components all need to target the same object that owns the UIDraggablePanel. The navigator's eventReceiver and the key messages' target both point back at newsPanel, and messageOnUp is "ResetPosition", so releasing a key snaps the view back. A "NewsScrollBar" with a "Thumb" sprite goes under the news root. The thumb gets a BoxCollider so it can be dragged, and UIScrollBarAdditionalEvents sends "ResetPosition" to the panel when the drag finishes. I am relying on the panel, or one of its components, answering a "ResetPosition" message. That still needs a check, because a wrong name fails quietly.

For the store, I add an OverlayPopup called "StoreTip" and pass false to Add, which probably creates it inactive so it stays hidden until it is opened. Fill(tip) populates its children. A separate "StoreTipOnStart" object points at that popup, with the key "StoreIntro" and fixed title and description text. The key is what should limit it to the first visit, so it must not collide with keys used elsewhere.

On the menu, website needs a BoxCollider, a UIButton and UIButtonKeysWithDisable before the Column call, because Column probably links the UIButtonKeys neighbours in order. I then fetch website.GetComponent<UIButtonKeys>(). That only works if UIButtonKeysWithDisable derives from UIButtonKeys, which I should confirm. A UIButtonKeysUpdateWhenSelected on quit, with direction Up, retargets upward navigation at website. The RaycastMenu gets one active button, a "RaycastPlay" MeshRenderer, sending "OnClick". Its camera is Camera.main, which is null if the scene being built has no camera tagged MainCamera at that moment. I need to confirm a main camera exists before this runs.

A test should build each scene and pin down the following. The news panel carries UIPanel, the damper, the navigator and a collider, and both reset targets point at the panel object. The scrollbar thumb is collidable. The store tip starts inactive, and the on-start component references it with key "StoreIntro". Website has a button and key component. Quit's up target resolves to website. RaycastMenu has exactly one button, one matching message and a non-null camera.